Under Mono, opening the serial port list fails because WMI is not implemented there. The query throws an exception that the code does not catch, instead of the list falling back to the plain port names COM1 onward. The app should still offer usable port choices when WMI is missing.

The port list is built from a WMI query over serial devices. Each Caption yields a display name, and the port name inside the parentheses is cut out as the value. The catch handles only ManagementException. In that case it appends COM1 through COM255, since the loop runs from 1 while i is below 256. Under Mono the System.Management calls throw NotImplementedException, which escapes this catch, so the user probably gets an error instead of a list. I widen the catch with an exception filter that accepts ManagementException or NotImplementedException. That keeps other failures propagating, which a bare catch of Exception would not. I also update the comment to mention Mono.

The existing behaviour stays as is. Entries found before the failure remain, so a port name can appear twice. The GIO.Utility using appears unused here, so I drop it; the build will confirm that.

A test should make the query throw NotImplementedException and check that the list ends with the 255 COM names.